Several shared fields in GlobalVariables have names that say nothing about what they hold. Examples are `list`, `re`, `Dec` and `dialog1`. Every flight screen that reads or resets them is harder to follow because of this. The fields should carry names that describe their contents, with no change in behaviour, so the booking and reset code reads clearly.

Right now each flight activity adds itself to `GlobalVariables.list` in OnCreate. Its reset path nulls `GlobalVariables.re`, which holds the WSBookResponse from a booking, next to `bookRequest`, `response`, `PNR` and the others. The field comment above `list` already explains what it holds. For example, "Every activity shown adds itself here" is written above `list`. The names just don't say it. I'm renaming them in place: `list` becomes `activities`, `re` becomes `bookResponse`, `Dec` becomes `paymentDecision`, and `dialog1` becomes `progressDialog`. I'm not wrapping them in properties or restructuring the global state. That would widen the change and risk behaviour drift.

Since these are public static fields, every reference has to move together, or the build breaks. That covers this error screen, the other flight activities, MyJavaScriptInterface, and the test classes that read `re.PNR`, `re.BookingId` and `Dec`. Any remaining uses of `dialog1` elsewhere still need a look. Existing tests should pass unchanged apart from the renamed references. They already pin down the booking lookup and the payment decision parsing.